When a tool fails to launch, for example because its executable is missing, the toolbox quietly goes back to idle. Users get no sign that anything went wrong. A tool that failed should be reported as failed, with the reason shown to the user, rather than looking like a normal close.

Today the controller runs the tool on a BackgroundWorker and raises ToolClosed from RunWorkerCompleted. A comment there says this happens even when Start threw. ToolEventArgs carries only the Tool, so the exception the worker captured in e.Error is dropped. The form's closed handler resets toolRunning and shows the idle description. A missing executable and a normal exit therefore look the same to the form. The existing test even names that behaviour: a missing tool "is only closed".

I'll add an Exception property to ToolEventArgs and fill it from the worker's e.Error. I'm not adding a separate failure event, because the form's closed handler has to reset its state in both cases anyway. The form will then show a MessageBox with the tool name and the error message. The test helper should append ", failed" when Error is set, and the missing-tool case should expect "closed Tool, failed". That pins down that a failed start still raises no opened event and still raises exactly one closed event, now carrying the error.